The Solitaire game still targets the XNA 3.x API. It uses GamerServices, MultiSampleType, SpriteBlendMode and SaveStateMode, so it won't build against the XNA 4.0 framework. The game needs to move to 4.0 while looking the same: four-sample antialiasing, the semi-transparent footer strip with the legal text, and the card table layering. This would also let the new test project build against it.

Game1 does three 3.x-specific things. It imports Microsoft.Xna.Framework.GamerServices, which it does not appear to need. When preparing the device settings, it sets MultiSampleQuality to 0 and MultiSampleType to FourSamples, to match PreferMultiSampling. In Draw, it begins the footer sprite batch with SpriteBlendMode.AlphaBlend. The 4.0 API drops the last two. I'll remove the GamerServices import. Four-sample multisampling becomes MultiSampleCount = 4.

For the footer batch I'll call Begin with SpriteSortMode.Deferred and BlendState.NonPremultiplied. That keeps the old submission-order drawing, and the old 3.x alpha blending behaves like non-premultiplied blending. Using 4.0's default AlphaBlend state would assume premultiplied textures and could change how the 120-alpha separator looks. Table.Draw needs the same change: BackToFront sorting with NonPremultiplied, dropping SaveStateMode. base.Draw still runs first, so the footer stays above the table. Tests can't easily check the pixels. They should cover dealing, the rules, and the Disposed event that Game1 probably relies on to build the next Table.